The calculation code no longer builds against the current shared contracts and calculator libraries. Those libraries now use PascalCase names for enum members such as field types, operations and licence levels. Several calculator APIs have also changed: the parameter names of RunFormulaList, the arguments a Calculation is built from, and one field type that is gone. Please bring this code and its neighbours back in line so the app compiles. Running formulas, auto-tagging, dropdown defaults, GPS capture and table formulas must behave as before, since users depend on all of them when filling in forms.

Today the calculation runner compares against upper-case enum members: FieldType.DROPDOWN, TABLE and GPS, Operations.UPDATE and DELETE, and LicenseLevel.BASIC. It calls RunFormulaList with the named arguments isRootFieldValue, rootKey and updateDataCallback. It builds a single Calculation from three arguments. It also checks for a LonLatToWebMercator field type and calls GetCurrentLocation with useDeferredLocation named. All of these depend on the shapes of the shared libraries, which have moved. The sibling files break the same way, using Operations.ADD, FieldType.DATE/DATETIME/TIME, Permissions.CATEGORIZE_FORM and similar. So the fix is a coordinated rename across the files that use these libraries, not a local patch.

I plan to rename at each call site rather than add local constants or wrapper overloads that keep the old spellings alive. Shims would hide the library's vocabulary behind a second set of names, and they would drift the next time the libraries change. The renames are mechanical and only touch comparisons, assignments and arguments, so the logic around them stays exactly as it is. Examples are the auto-tag loop that sets a tag to Update when other auto-tags still reference it and to Delete otherwise, and the filter that hides tags marked for deletion. The imports that no longer resolve or are unused, such as DrabeRia.Calculator.NodaTime and the serialization and Features namespaces, can go.

The RunFormulaList calls need more care than the enum renames. The single-field path currently passes isRootFieldValue: false. The new third parameter is runOnLoadCalcsOnly, so I need to confirm that false means "run everything affected by this field", which is what a user edit needs. The full-form path already forwards its own runOnLoadCalcsOnly positionally, so only the key and callback names change there, the key to formulaDataRootKey. The callback becomes onFormulaResult, and we still pass null for it. The non-calculator branch builds a Calculation directly, and the new constructor wants the property name, so I pass target.PropertyName. That branch dereferences target, so I should check that it is never reached with a null target. This matters more now that CreateContext gets optional parameters (target, newValue, and column and row defaulting to -1), which lets callers build a bare context.

For GPS capture, LonLatToWebMercator no longer exists as a field type, so the check narrows to FieldType.GPS. I should look at whether templates still carry that type under another name. If they do, those fields would silently stop getting a location. GetCurrentLocation now takes the flag positionally, and the value stays false. In the table formula loop, GetTableFields is now reached through the ViewModels.Field type, so the FieldDef gets cast. That cast throws if a plain FieldDef ever reaches this code, so the Template.Fields source needs a look.

Elsewhere, GetDateFormatter should extend FieldDef instead of the old Field type, and FixFormat becomes an extension on string. The form manager needs an alias for CalculationRunner because a name now clashes once the calculator namespace is imported. Permission names change to FormTags, TagCreate and FormRename.

Tests should pin down the behaviour that could shift quietly. Editing one field should rerun its dependents, and the new value should be visible to them. The auto-tag transitions between Update and Delete should hold. Dropdown defaults should still apply to DropDown fields. Table fields should still yield their value formulas. A direct, non-calculator edit should produce a Calculation carrying the target's property name.